Comments across the codebase still point at issue numbers and development rounds, such as "xem #1185", "ĐỢT 2", "Phase 2 #5", "đợt AutoCAD số 8" and "bộ 2". These references mean nothing to someone reading the code today and will drift further out of date. Remove them from comments and doc summaries so each comment only describes what the code does. No behaviour should change.

In this partial class of EditController, several comments carry tracker references. The summary on DrawDimPreview ends with "— xem #1185". The section banners for cửa, lệnh cục bộ and di — góc — co carry "(xem #1182)", "(xem #1186)" and "(xem #1183)". The text around each reference already says what the code is for. The number adds nothing a reader can act on inside the source, so I drop the reference and keep the Vietnamese description and the banner formatting exactly as they are. I don't rewrite the wording, because I want this to be a pure cleanup with no risk of changing the meaning.

The same kind of cleanup is needed in the test and headless files. There, round and phase labels like "ĐỢT 2", "lần 2", "Phase 2 #5", "bộ 2" and "mức 7" come out, and the Acad7Test summary names itself acad7test, the same way acad8test does. Only comments and XML doc text are touched, so the build and behaviour stay the same and no new test is needed. The only check is that everything compiles and that no doc summary is left malformed.